When the app comes back from the background, the list the user is looking at, such as My activities, no longer stays as it was: part of the page state is torn down on resume. A resume that is not a return from location settings should leave the shown list exactly as the user left it.

The loading routine already has a guard that stops a resume unless the user was sent to enable location. But it sits too late. By the time it runs, the `isSearch` branch may already have restarted paging from the first page, and `loadMoreButton` has been taken out of `slSUList`. So a plain resume does not touch the data, yet it still changes what is on screen. Probably there is other setup in between that clears or resets the list as well; I'll check what that stretch does. I could wrap each of those steps in its own resume check, but that is easy to get wrong when someone adds a step later. Moving the single guard to the very top, inside the try, keeps the rule in one place.

The path for `isFromEnableLocation` is unchanged. It still resets, removes the button and retries the location lookup as before. A test should sign in, open My activities, wait for an entry, trigger a resume, and assert that the entry is still listed afterwards.